The audiogram chart example builds its pure-tone sample data in a shape the chart probably does not read the way we intended. Each ear's masked air-conduction thresholds are packed into a single test record that holds several frequency points. The chart should show every threshold at 250, 500, 1000, 2000, 4000 and 8000 Hz for both ears, plus the unmasked 1000 Hz points, each as its own measurement. The sample should follow the expected data layout so people who copy it get a correct audiogram. Values, ears, masking conditions and statuses stay as they are.

Right now the constructor calls ToneTest four times. Two calls pass the whole frequencies array with a matching level array, one per ear (outputs 22 and 21, masking condition hlMasked, status 1). The other two pass single-element arrays for the unmasked 1000 Hz points with status 5. Inside ToneTest, one TAudTest is made with a single TNTest run. The helper then loops over the arrays and appends a TPoint2Blocks per frequency to run.pointslist2, each with one empty TMeasResult. So each ear's masked curve is one test holding six points.

The sample should hold one threshold point per test record. The chart code probably keys off the first point of each test, or treats a test as one measurement. If so, the multi-point test shows only part of the data, or is read wrongly. I still need to check how the chart walks NewTest2 and pointslist2. But the single-frequency calls already build one point per test. So I'll make every tone entry take that shape.

I'll change ToneTest to take a single frequency and level, not arrays. It will build exactly one TPoint2Blocks with the given status and one TMeasResult. The rest stays as it is: the masking condition, Level1 set to the output, MaskLevel 1, the enabled run, and adding it to ntest. I could keep the array signature and have callers pass one-element arrays. But that leaves a helper that still suggests packing many points into one test, and this sample exists to show the correct pattern. The caller moves the level data into left and right arrays next to frequencies. It loops over the indices and adds one masked test for output 22 and one for output 21 per frequency. Then it adds the two unmasked 1000 Hz tests with levels 100 and 95 as scalar calls. Indexing left and right by frequencies.Length assumes all three arrays stay the same length, and they do, with six entries each. The order changes: tests now alternate ears per frequency, where before they were grouped by ear. That should not matter if the chart groups by output, but it is worth a glance.

The speech tests are not touched. To check the result, I'd assert that NewTest2 holds twelve masked tests plus two unmasked ones, fourteen in all. Each test should have one run with exactly one point whose frequency, level and status match the inputs. Then I'd confirm visually that both ears' full curves and the two unmasked points appear on the chart.